Comparing two data objects reports a spurious difference when one side's propertyLocked or stochastic list is null and the other's is empty. This happens, for example, when a project read back from XML is compared with a fresh one. This side's null lists are already treated as empty. The other side's should be too, so that only real differences show up in comparison results.

Right now ClimateData.DarwinCompare replaces null propertyLocked and stochastic lists on this instance with empty lists. It then casts obj to ClimateData and hands that to CompareProperties. The other object's lists are left as they are, so a null there against an empty list here still counts as a difference. The comment says so outright. The same one-sided defaulting appears in the ClimateObject, AsphaltObject, PCCObject and UnboundObject comparers, so I am applying the same fix to each of them.

The simplest fix is to default the comparison object's two lists right after the cast. That keeps all the null handling in one place and avoids adding null checks inside CompareProperties. It does mean DarwinCompare now changes both objects, not just the receiver, and the comment should say that. A non-ClimateData argument still throws InvalidCastException at the cast. A null obj will probably fail on the first assignment.

A test should check that a copy-constructed object compares with no results. It should also check that a null list and an empty list no longer produce a difference for propertyLocked or stochastic.